Report generation currently hands back a list of the file paths it produced. The only consumer appears to be the test suite, which casts that list back from a reflected call. The planner's report commands carry the list through every layer for no purpose of their own. Drop the return value so that making a report only writes the files and opens them when asked. The report tests should still check the output, the saved data and the shown text by looking at the report catalog. They should also clean up the folder afterwards.

Right now GenerateWithProgressReport builds a List<string> and returns it in three cases: empty when no template matches the name, empty when the parameters dialog is not accepted, and otherwise after adding each written path. ShowReport and the ShowMediaPlan/Schedule/Technical/CovenanteeBalance wrappers just pass that list up, and ShowMediaPlanReport even makes an empty list when nothing is selected. Nothing in the planner reads the list. Its only job is to let the tests find the output file. That is a test hook in the production signatures, and it drags System.Collections.Generic into the planner form.

I make the helper and all the wrappers void. The early exits become plain returns. ShowMediaPlanReport turns into a simple null guard. In the helper, System.ComponentModel looks unused now, so I drop that import. System.Collections.Generic has to stay because other parts of the helper still use generics. The loop over tables, the XML written beside each file, and opening the file when ShowReportView is set all stay the same.

The tests now read what they need from disk. MakeReport takes an action on the planner, with a string overload that calls the command by name. It points ReportCatalog at a fresh temp folder. After running the report it asserts exactly one *.xml file and exactly one other file, and checks that the shown text appears in the output. It loads the data from the XML file, and the finally block deletes the folder. The shown text becomes a required plain string rather than a function of the data. Callers such as the covenantee balance test now pass "R-101" directly. The test should pin down that one output and one data file appear and that the output holds the expected text.